The OnToothObject tool enums are missing values that renderers and view models already refer to, such as Arch, Gum, Polyline, Plane, Path, None and a crop-tooth vertex selection mode. Code naming these kinds cannot compile or map cleanly. Both enums need to cover every kind the rest of the project uses, without changing the values that already exist.

The first enum inside OnToothObject ends with VertexSelection, RemoveCurves and PickCurve. EVerticesSelection ends with INTERNAL_Region, which has no trailing comma. Renderers and view models name kinds that neither enum defines, such as Arch, Composite, Gum, Polyline, OcclusionAssistant and RootPivot. They probably also use None and Region as spellings, and they need a CropTooth selection mode. To keep the numbering stable, I append the missing members at the end of each enum rather than inserting them among existing ones. That way any persisted or compared integer values stay the same.

For the spellings that mean something already present, I use aliases instead of new members: None = Nothing in both enums, and Region = INTERNAL_Region. A separate None member would be a distinct value, and checks against Nothing would then silently miss it. I add CropTooth after INTERNAL_Region so its position comes before the aliases.

One edge case is that Enum.GetName and ToString on an aliased value may return either name. I still need to check callers that display or serialize these names. A test should check three things: None equals Nothing, Region equals INTERNAL_Region, and the existing members keep their underlying values.